The code that reads the name list (first from one file, then from "xref.ip" if that file is missing) uses opaque local names like buf1, buf2 and buf3. That makes the parsing hard to follow and review. Rename these locals so the code plainly reads as "lines, then names, then words in a line", and leave behaviour exactly as it is.

Both the main path and the FileNotFoundException fallback, which opens "xref.ip", do the same thing. They read the whole stream, trim the outer '\n' characters and split on '\n'. Then each line is split on tab or space, and the first piece is kept as the name. The locals buf1, buf2 and buf3 hide what each array holds. I'll rename them to lines, names and words, since that is literally what they are. The rename is purely local, so the split characters, the Trim('\n'), the sr.Close() call and the returned array all stay the same. The comment about CRLF leaving a trailing '\r' on lines with no separator is still true afterward.

I could pull the duplicated loop into a shared helper. That would change structure and not just naming, though, and the task only asks for readability. Keeping it a rename keeps the review trivial and leaves no room for behaviour drift. The new names shadow nothing, because each block declares its own locals inside its own try scope. No test should need to change. An existing test would still be useful if it checks that a file with tab- or space-separated lines returns only the first word of each line, and that the fallback file is read when the primary is missing.